The game no longer builds against the XNA-compatible framework we are moving to. Mouse handling spawns the projectile-impact and missile/mine explosion animations with colours spelled by their old fully qualified name under the Graphics namespace, and that type does not exist there any more. The compile errors block running the game and the new headless tests of its rules. The file should compile on the current framework, with every impact and explosion keeping its present tint, alpha, scale and slot rotation, so the port can move ahead.

In HandleMouse, each hit starts a one-shot animation with oneShotAnimations[oneShotAnimationIndex].Start. The call takes a position (shotIntersectPoint or pos), a texture (projectile_impact or missilemine_explosion), a new Game_Objects.Timer, a radius, a zero, a scale and a tint. For the primary weapon, the scale depends on PlayerOne.PrimaryWeaponIteration: P1SPEEDBOOST at iteration 1, 1.75f at 2 and 2 at 3. The tint is (85, 255, 85, P1PROJECTILEAMOUNT). The explosion path uses 14f, 0.35f and a white tint with alpha 130. After each start, the index moves up by one while it is below 11 and wraps to 0 otherwise. Each tint is built with new Microsoft.Xna.Framework.Graphics.Color(...).

That fully qualified name is the problem. On the framework we now target, Color is in Microsoft.Xna.Framework, not in Graphics. Every one of these constructions fails to resolve. No game logic is at fault; the name simply points at a type that is no longer there. The port already touches other files: it drops the GamerServices, Net and System.Windows.Forms usings, and it folds the GameObject and GameObjects usings into Game_Objects. This file is one more place where the old namespace is hard-coded.

I'll change each qualified name to Microsoft.Xna.Framework.Color and leave the arguments alone. I could drop the qualification and rely on a using. I could also add an alias at the top of the file. Keeping the full qualification is the smallest change, though, and it stays clear of any Color name clash the file's other usings might bring in. The surrounding code clearly wants cleanup: the three iteration branches differ only in scale, and the explosion branches are identical. I won't merge them here. This change should be a pure port, with no behaviour change that could hide in a refactor.

Overload resolution is the thing to watch. The newer Color has both byte and int four-component constructors. The other files add (byte) casts where byte variables are mixed with int literals so that the intended overload is picked. Here, the white (255, 255, 255, 130) tints are all int literals, so they go to the int overload with the same values. The green tint mixes literals with P1PROJECTILEAMOUNT. I still need to check that constant's type to be sure the call resolves to one overload and keeps the alpha it has today. The int constructor probably clamps out-of-range values, so an in-range constant is unaffected.

Beyond these call sites, every other file that spells Color, or anything else, under an old namespace has to move too. Start's parameter type should be checked to see whether it is the new Color, so these arguments bind with no conversion. Any remaining Graphics.Color references elsewhere in the project also need a search.

The headless tests added alongside this cover circles, rects, line-of-sight, the timer and conversations. None of them reaches this input code, so the main check here is a clean build. If I add coverage, it should confirm that a Color built from (85, 255, 85, P1PROJECTILEAMOUNT) keeps that alpha on the new type, and that (255, 255, 255, 130) gives alpha 130. It should also confirm that the animation index still wraps from 11 to 0, since the slot rotation must survive the port unchanged.